Drawing merged outlines for a set of shapes leaks native SkiaSharp path objects. Each shape creates an outline path and a new union result, and none of these are released. Repeated rendering therefore builds up unmanaged memory. Native resources should be freed once drawing finishes.

In this drawing routine I loop over the items. For each one I build an SKPath outline from its closed points, then replace the accumulated path with path.Op(outline, SKPathOp.Union). The combined path is finally drawn with canvas.DrawPath. Op returns a new SKPath every time, so the previous accumulator is dropped without being disposed. The outline is never disposed, and neither is the final path after drawing. These are native objects, so relying on finalizers lets unmanaged memory pile up across frames.

The fix is to release each of them as soon as it is done. I declare the outline with using var so it is freed at the end of each iteration. I wrap the accumulator swap so the previous path is disposed right after Op produces its replacement. I also dispose the final path after DrawPath. One thing still needs a look: where path is first created, and whether it could be null. If Op can return null on failure, the later calls would break, so that is worth checking. A test should render many shapes repeatedly and confirm the output is unchanged while native handles no longer accumulate.